When bank settlement lines are matched to stored boletos, a blank or non-numeric "nosso número" should not produce a match. Today such a line falls through to 0, and a boleto stored with that number can be picked up. The final value-free fallback can also attach the payment to an unrelated slip. When an overpayment is split into fine and interest, the fine can also be recorded higher than what was actually overpaid. Settlements should link only to slips their numbers support, and the recorded fine and interest should never exceed the overpayment.

Right now, when the earlier steps find nothing, the lookup by nosso número, value and account runs `long.TryParse` on `liq.NossoNumero` and ignores the result. A blank or garbled number leaves `nossoNumeroLong` at 0, and the query then compares `b.nossoNumero` with 0. Any boleto with that value and account can match. Passo 6 is the last-chance fallback on NossoNumeroCompleto plus CodConta. It ignores the value entirely, and nothing stops it from running when `liq.NossoNumero` is empty. That makes it the riskiest place for a false link.

I want the numeric lookup to run only when the parse succeeds. I want Passo 6 to run only when `liq.NossoNumero` is not null or whitespace. I am not pushing a sentinel into the query. Skipping the step keeps `boleto` null, so the next step or the "not found" path takes over. I still need to look at how Passo 6 builds its comparison from the number, since the guard only blocks the empty case.

The split of the overpayment sets `multaBanco` to `multaEstimada` and `jurosBanco` to `diferenca - multaEstimada`, then clamps interest at 0. So paying 101 on 100 at 2% records a fine of 2.00 against an overpayment of 1.00. I will cap the fine with `Math.Min(multaEstimada, diferenca)`, giving a fine of 1.00 and interest of 0 in that case, and fix the comment to match. When the difference covers the fine, both values stay as they are. Tests should cover that example, an overpayment larger than the fine, a non-numeric nosso número that must not match a boleto stored as zero, and a blank one that must not reach Passo 6.